The spa test only walks the cleanser and the rinse, then checks that leaving scores 20. It never checks that the tools change anything on the face. It also covers none of the later steps, and none of the rules that decide when a step counts as finished. A run could score while painting nothing, and a broken step order would go unnoticed. I want the spa covered end to end, as a player would use it. The cleanser should be seen to paint and the rinse to wash off. Each of the eight steps should finish only by its own rule. A full session should score 180 and leave the face clean.

Today `EnterSpa` goes from the Main menu through the map into the spa and records the unlock purchase up front. `EnterSpa` itself ends by waiting for `IsSceneAllowEnter(Spa)`, and `Reach` then waits for the cleanser tool. It picks up the cleanser and aims it over the six mask marks. It then fires a hand-made series of `DragRecognizer` gestures from the nozzle, leaves with Escape and checks a score of 20 and a new message. Nothing is asserted about the face itself, so the test shows only that a score comes out. It does not show that the tools did anything.

I'll give `EnterSpa` a flag that says whether a purchase is on record. It will also assert that the spa is still closed before the map button is clicked, so the test shows the spa starts locked and the lock's own flow opens it. Tests stop reaching past the intended path. The repeated "wait for the tool, then settle 30 frames" moves into a `WaitForTool` helper. The press, wiggle, aim-at-each-mark, release sequence and the nozzle spray belong in the harness as `SpaHands.Use` and `SpaHands.Rinse`. Then each step in the test reads as one line. I'd rather do that than copy the gesture loop into every step, which is what the current `Reach` body invites.

To see painting I need the face's textures. A `Canvas` accessor on the `character_face` renderer's material gives me `_DetailTex1` and `_MainTex`. The cleanser test then checks three things at the first mark. Alpha is 0 before, about 1 after the cleanser, and back to 0 once the rinse has run and the mask tool has come up. For the full run I'd assert that `_MainTex` starts white, meaning dirty, and ends as the doll's skin. For that the scene setup has to supply a real skin texture at `model_basic_002/face_001`, and the skin colour has to be exposed so the test can compare against it.

The negative cases matter most here. For the mask, a rinse before both cucumbers are placed must not count, so after that rinse `spa_01_mask_04` must still be on the tray. The second cucumber placement plus a rinse then finishes the step. For pimples, five are dabbed correctly and the sixth is missed by 0.02 in UV. The cotton tool must still be there before the true hit ends the step. The nose strip is placed and then peeled off by dragging "Spa Strip 1". The steam ring must fill only while aimed at the face. The test holds it on the face for a while, then off for longer, and checks the fill is between 0.35 and 0.45. It then aims back at the face and checks the fill reaches exactly 1. Pouch and concealer each take their two marks.

Perfume needs five puffs, each accepted only after the previous one has cleared. The test drags every 20 frames, so the placeholder particle system has to finish fast enough. I'll shorten its duration to 0.3 and give it a 0.2 start lifetime. Otherwise the puffs would overlap and the step would never complete in that time. It still needs a look whether the manager checks particle liveness or its own timer. The 20-frame spacing assumes the former.

Both tests end by pressing Escape and waiting for the map. The cleanser-only test keeps its old checks: no new message before leaving, a score of 20, and a new message after. The full run checks that all eight steps give 180 and the face matches `SpaScene.Skin` at its centre. Together these pin painting, washing, each step's finishing rule, and the scoring.